Every model that builds a stored-procedure call from the current session passes the session ID into the SQL text bare, with no quotes. When the session ID is not a plain number (a token or GUID-style value, for instance), the generated statement is not valid SQL and the list, paging, first/last/next/previous and search calls fail. The session ID should reach SQL Server as a properly quoted string literal, and as a real NULL when there is no session value. This matters because every grid and navigation call depends on it.

Right now the static query builders ALL, RowFirst, RowLast, RowPrevious and RowNext each put together an "exec" string from SysDataSP, a numeric code (1975, 3040, 2720, 4741, 6206), the user entry ID and then "@Sys_Row_ID = " followed straight by MyCode.Utils.GetSessionValue(Sessions.SessionID). The empty-string concatenations around it add nothing, so the session value goes into the statement exactly as it is. The other parameters are handled properly: search goes through valNull, and pageNo, pageSize and id are formatted with the invariant culture.

That bare concatenation only works if the session ID is always a bare numeric token. As soon as it holds letters, dashes or anything else that is not a valid T-SQL literal on its own, the exec statement either fails to parse or reads the value as an identifier. The same pattern appears across the Search() methods in the other models. Some pass the session positionally, some as @SessionID, @SessionKey or @p2, and one puts it in a WHERE clause as "UserID=". So this is not a problem in one file. The session argument is unquoted everywhere it is built.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull at each of these points, or Utils.SingleQuotesExceptNull in the files that already use the short Utils prefix. The code does suggest another option: valNull, which is already used for search and the other fields. But valNull is called with a flag in several places, and its handling of empty strings and quoting rules would need checking before I trust it with the session. A helper whose only job is to quote unless the value is null says what I mean and keeps the session handling separate from the search-field conventions. UserEntryID stays as it is. It is numeric, and changing it would widen the change for no reason.

Edge cases. A missing session should probably turn into an unquoted NULL, not the string 'NULL' or '', so the procedure can tell "no session" apart from an empty one. I still need to look at whether SingleQuotesExceptNull doubles any single quotes inside the value. If it does not, a session value with an apostrophe would still break the statement. I also need to check the procedures behind each SysDataSP. If any declare the session parameter as an int, a quoted value will only convert implicitly when it is numeric, so those parameter types are worth a look.

The methods here sit inside "#if REPEAT" blocks whose comments point to where they are built, for example ErpWeb.Services.Models.cs and BillProcess_Search.2.cs. The live copies and these copies have to agree, or the fix will be lost the next time they are regenerated or compiled with REPEAT. Beyond the Search() methods I am touching, I should search the whole project for any remaining GetSessionValue(Sessions.SessionID) that is concatenated into SQL, so no call site is left unquoted.

A test should fix the exact output of one of these builders for a known session value. It should check that the text contains "@Sys_Row_ID = 'value'" with the quotes, that a null session produces NULL without quotes, and that the procedure code, the user entry ID, the @Search clause and the invariant-culture numbers for @Page_No, @Page_Size and @id come out the same as before. One positional Search() and one named-parameter Search() should get the same check.